The loading-ad behaviour depends on hard-coded numbers. One is how many loadings pass before an ad may show. The other is how long to wait before showing it. Tuning either means editing code in more than one place. Both should be set from the shared game configuration, like other timing values.

In LoadingAD the check that lets an ad through compares iLoadingADAndShowAD against a literal 3. When the ad will show, ShowADWaitForSeconds is started with a literal 2. The test-loading path in GlobalSetting also writes 3 into iLoadingADAndShowAD directly so the next load shows an ad. That threshold is therefore duplicated across two classes and could drift. I'll read both values from GlobalSetting.Config, as the logo timing already is, and use the same threshold constant in GlobalSetting so the test path stays matched to the check.

The comparison remains strictly "less than threshold means no ad", so behaviour is unchanged if the config holds the old values. I still need to confirm the new Config fields exist and default to 3 and 2, and that their types fit the counter and the coroutine's parameter. A test should pin down that the ad is suppressed below the configured count and allowed at it. It should also check that the test-loading flag leaves the counter at exactly that threshold.